The drawing, direction-angle and human bookkeeping code in this file is hard to read. Nearly every array access is wrapped in redundant integer casts, often nested two deep, even where both the index and the element are already small integer types. The worst case is the speech-bubble (Fuki) drawing, where one width expression is repeated many times and buried in parentheses. I want these expressions written plainly so they can be read and reviewed. Nothing should change: the same pixels, angles, counters and messages must come out exactly as they do today.

Throughout this file, array reads are written like `BillInNow[((int)HumanBill[((int)THumanIndex)])]` or `((int)FukiWX[((int)(TFuki))])`. The index variables (`THumanIndex`, `TFuki`, `t`, `TNewIndex`, `HumanIndex`, `i`) are plain `int` parameters or locals. The arrays holding indices, such as `HumanBill`, `HumanObjec`, `HumanHome` and `HumanZyumin`, are probably `short` or `sbyte`, since the code assigns things like `(short)home` and `(short)ObjecIndex` into them. In C#, an array index accepts any type that converts implicitly to `int`. So every one of these `(int)` casts on an index is a no-op, and so is `imgEffect[((int)(0))]` on a literal.

The casts on values used in arithmetic need more thought. In `DrawFuki`, the sum `FukiWX[TFuki] + (18 + FukiZWX[TFuki])` and its halving by 2 only stay the same if the element types are promoted to `int` anyway. C# does that for `byte`, `sbyte`, `short` and `ushort`. Before I drop the casts I still need to check the declarations of `FukiWX`, `FukiZWX`, `FukiZX`, `FukiZY`, `FukiCX`, `FukiCY`, `FukiWY` and `atantbl`. If any of them is `long`, `uint` or floating point, dropping `(int)` would change the arithmetic type, and with it the integer division and the overload chosen for `g.DrawImage`. I expect they are all narrow integer types, but this is the one spot where the cleanup could change behaviour.

The direction calculation matters most here. Expressions like `-((int)atantbl[Y][-X]) * 360 / 4096 + 180` become `-atantbl[Y][-X] * 360 / 4096 + 180`. Unary minus binds tighter than multiplication, and it promotes a `short` element to `int` before negating. So the order of operations and the truncation of `/ 4096` stay the same, including for negative intermediate values. Removing `(int)X` and `(int)Y` as indices is harmless as long as `X` and `Y` are `int` or narrower. The `-X` and `-Y` branches already index without a cast, so this is probably the case.

I am deliberately not restructuring anything beyond removing casts. `DrawFuki` obviously wants a local for the bubble width, and `DelHuman` computes `HumanBill[THumanIndex]` and `HumanObjec[THumanIndex]` over and over. Pulling those into locals would read better. But it makes the change harder to check as pure noise removal, and hoisting `HumanZyumin[THumanIndex]` has to account for the loop and the `CheckFriend()` call that come between its uses. Keeping each expression token-for-token equal apart from the casts lets a reviewer confirm equivalence by eye. I also leave the casts on assignments, such as `(short)(BillPointX[...] * 60 * 10 + 300)`, `(sbyte)visible` and `(short)kentiku`, in place, because those narrow values and are required.

Other edge cases: `BillWaitMax[HumanBill[THumanIndex]]--` still indexes with a possibly negative `HumanBill` in the wait-count path, exactly as before. The error strings such as "DelHumanｴﾗｰ " and " 強制送還" stay the same. The identical branches on `HumanSyurui` that both set `ZyuminEnabled` to 2 keep that shape. Nothing outside this file should need to change, because signatures and array types are untouched.

To verify, the file must compile without new warnings, and behaviour should be byte-for-byte identical. A test should pin down the direction function's output in all four quadrants, including axis values where `X` or `Y` is 0. It should also check the `DrawFuki` source and destination rectangles for a few `TFuki` values on both sides of the `TFuki < 150` check, with odd and even widths so the `/ 2` rounding is exercised. Finally, `DelHuman` should leave the same `BillInNow`, `BillWaitMax` and object-table state as before.